The exemption save in the property-tax service fills records (the exemption, the yearly declaration-account rows, the accrual-cancellation header and its details) so that each changed column is tracked for the later insert or update. The service should move onto the shared way these record classes now record changed columns, the same one the deferral service is moving to. It should also drop references it no longer needs. The saved data must not change: the same columns, values, log transaction number and insert-versus-update decisions as today, with only the set columns written.

Today every field is set as `x.Prop = x.SetDegisenler(value)`. `SetDegisenler` runs first with the value and hands it back, and then the property is assigned. This happens for the exemption's `LogIslemNo`, for each `BvkBeyanHesapEmlakCL` read by `OkuKey` for the year, for the `LogIslemNo` loops over `EmlakHesapList` and `EmlakMuafiyetDetayList`, and for every field of `BvkTahakkukIptalBaslikCL` and of each `BvkTahakkukIptalDetayCL`. Nothing else in the method depends on the value that comes back.

The record classes now track changed columns themselves. The new `TahsilatKasaOdemeCL` holds a `_degisenObje` dictionary and a `_kolonAdi` field. Its summary says that a column that is set is written to the changed set through `SetDegisenler`, and that `GetUpdate` touches only those columns. My reading is that the property setter probably records which column was just assigned, and `SetDegisenler` then stores that column with its value. That would make the order of the two steps matter. In the current form `SetDegisenler` runs before the setter, so it would probably file the value under the previous column or under none. The right order is to assign first and pass the result in: `x.SetDegisenler(x.Prop = value)`. The deferral service is moving from its `BeyanCL.Id.SetDegisenler(0)` style to this same form, so I follow it rather than keep a second idiom. I still want to check in the CL base code that `SetDegisenler` matches this reading, and whether it still returns anything.

Some lines look odd but I keep them on purpose. `Id = Id`, `BeyanId = BeyanId` and `Yili = Yili` on the declaration-account row assign a field to itself. They exist only to put those columns into the changed set, so the update has its key columns. Under the new form, the self-assignment is what marks each column. `KayitVarmi` also goes through `SetDegisenler`. It is set to true on the account rows so they are updated, and to false on the cancellation header so it is inserted with `Id` 0. I keep both exactly as they are. The detail rows still take `TahakkukIptalBaslikId` from `tahakkukIptalBaslikDonen.Id`, so the header must still be saved first. Each detail's cancelled amounts still copy the debt amount, VAT and total in full.

The `Emlak.Lib.CAyar` and `Numarataj.Lib.CAyar` usings appear to be unused by this code, so I remove them. I need to confirm the file still builds without them. Elsewhere in the same service, SQL building moves from `VtIslem.SqlKolonEkle` to `SqlVtIslem.SqlKolonEkle`. That is separate from this method, but it comes with the same move to the shared helpers.

Other places that may still use the old `Prop = SetDegisenler(...)` form, in this service or in others, should probably be converted the same way. A leftover one would compile fine while silently tracking the wrong column, so I should search for the pattern rather than trust the build.

A test should build one cancellation header and one detail the way this method does. It should check that the changed set holds exactly the assigned columns, each under its own name with the right value. It should also check that the header keeps `KayitVarmi` false and `Id` 0, and that a declaration-account row marked this way updates `MuafiyetId` with its `Id`, `BeyanId` and `Yili` present. Finally, it should confirm that `LogIslemNo` reaches every item in both lists.